The client that talks to the server takes the HTTP status code from a response, including the response attached to a WebException, by calling GetHashCode() on the HttpStatusCode enum. That value is not a documented way to get the numeric code. It is unclear to anyone reading the code, and it depends on a runtime detail rather than on the enum's defined value. The header-parsing code also calls ToString() on values that are already strings. The status codes stored in receiveData.Result and compared against 200 should come from the documented numeric value, and the header parsing should be plainly readable. Behaviour must not change.

Today, two send paths in this client read the HTTP status by calling StatusCode.GetHashCode(). One path handles a WebException and stores the result in receiveData.Result. When e.Response is null it falls back to -1 in the first method and to 2000 in the second. The normal path in the first method computes statusCode the same way and checks it against 200. For an enum, GetHashCode happens to return the underlying integer on current runtimes, so the code works. But the intent is hidden, and the result rests on how the enum's hash is implemented rather than on the language's definition of the enum value.

An explicit (int) cast on HttpStatusCode is the direct, documented conversion. HttpStatusCode is backed by int and its members are defined as the real numeric codes, so the cast gives exactly 200, 404, 500 and so on. I'll apply it in all three places: both WebException handlers and the statusCode check. I'm not changing the fallbacks -1 and 2000 or the != 200 comparison. Those are separate decisions and outside this cleanup. I considered comparing against HttpStatusCode.OK instead of an int, but receiveData.Result is an int field that callers read, so an int conversion is needed anyway. A single cast idiom keeps the code consistent.

The header lines for total_count, normal_count and retry_count call GetResponseHeader(...).ToString() before int.Parse. GetResponseHeader already returns a string, so ToString() is redundant and I'll drop it in both methods. The null check in front stays as it is. I'm leaving the doubled header lookup and the use of int.Parse rather than TryParse unchanged, so a malformed header still throws exactly as it does now. Whether to harden that belongs to a separate change. As far as I can tell, no other file depends on how these values are computed. Callers of receiveData.Result still get the same numbers, though a quick look at those callers wouldn't hurt.

On edge cases: a status code the enum doesn't name still casts to its raw integer, which is how the hash path behaved too. A null e.Response still short-circuits before the cast, so the cast never touches a null response.

A test should fix the values that receiveData.Result takes. A 200 response should go down the normal path. A WebException carrying, for example, a 404 or 500 response should put that exact integer in Result. A WebException with no response should give -1 in the first method and 2000 in the second. A test with numeric total_count, normal_count and retry_count headers, plus one with those headers missing, should confirm that the parsed counts are the numbers sent and 0 when a header is absent.